The party boss-battle test dodges a real case. When the party is wiped out and the retry (revive) panel appears, the test first waits for the monsters' turn before pressing retry. A real player presses it as soon as the panel shows, and the test never checks that the battle's turn order stays correct when they do. The test should press retry right away and confirm that turns still alternate: one monsters' turn for each players' turn, the revive's included. The existing crystal and revive-count checks must still hold.

Today the loop waits in `m_Host.Until` for a member's turn, the battle end, or the `RetryPanelInPartyField`. When the panel turns up, it waits for `!BattleManager.IsPlayerTurn` and only then calls `retry.OnRetry()`. The comment says the request is sent at the players' turn. So the test deliberately times the press, and whatever happens when the revive lands at another moment goes unchecked. Afterwards the test asserts only the crystal cost and the remaining `revival_count`. Nothing looks at the sequence of turns the client receives.

I want the test to press retry as the panel shows, with no wait, and then watch the turn packets themselves. Counting the client's own `turns` from `NextHeroSelected` isn't enough, because it counts member selections, not turns sent by the server. I will read `WebSocket.lobbyClient.IncomingUserMsgStats` for `PacketIds.ZSP_PLAYER_TURN` and `ZSP_MONSTER_TURN`. Its values probably cover only the latest update, so they have to be summed every frame rather than read once at the end. That needs checking. To do this I'll fold a small tally into every `Until` predicate. The tally always returns false so it never changes when a wait ends, and it must sit in both waits, including the one for the retry panel closing. Any frames that pass outside those waits would be missed, so all the waiting has to go through them.

At the end the test will assert that the monsters' turns equal the players' turns minus one. That means each players' turn is followed by exactly one monsters' turn, except the last, when the boss dies. The revive's fresh players' turn is counted the same way. If a revive pressed mid-turn produced an extra or missing monsters' turn, this equality would catch it. Any server or client change needed to make it pass belongs elsewhere and still needs a look.

Edge cases: the retry may come while a players' turn is still open, and the panel-closed wait has to keep tallying while it closes. Packets that arrive during the final `Wait<PartyGameResult>` aren't counted. After the battle ends no turn should arrive, so that seems acceptable.